The timer-driven service base class stops rescheduling itself after certain runs. If a derived class's work override throws before it reaches the base work method, the next run is never scheduled. After a stop, a run that was already in progress can restart the timer. Pausing and then starting again can leave the service paused. Disposing an idle service neither stops it nor releases its timer. Stop, start, pause and dispose should behave predictably.

Right now WorkComplete decides whether to restart the timer by checking only m_paused. StopService calls m_timer.Stop() but never sets m_paused, and an existing comment already admits that a run in progress will restart the timer when it finishes. So in StopService I set m_paused = true, as PauseService does. Then StartService has to clear m_paused, or a service that was stopped or paused could never run again. In the work wrapper's catch block, an override that throws before calling base.DoWork() never reaches WorkComplete, and the loop dies after the error is logged. I call WorkComplete from the catch whenever m_running is set. That probably assumes m_running is still true at that point, so I need to check where it gets cleared, so WorkComplete doesn't run twice.

Dispose currently calls StopService only while m_running is true. That leaves an idle service's timer armed and never disposed. I make it call StopService every time and then dispose m_timer. Tests should cover a throwing override that still gets rescheduled, stop during a run with no restart afterwards, start after pause, and dispose of an idle service leaving no further ticks.